The armor bar script is harder to read than it needs to be. Setup code declares a throwaway local just to add an entry to a list, and the fill computation carries redundant casts and parentheses. I want it tidied so it reads plainly, with armor bar behavior left exactly as it is.

In setup, `Aromr_Bar` walks `Aromr_Icon_list` and builds an `Aromr_info` from each icon's name and image. It stores that in a local `temp` that is used once and then appends it to `Aromr_Info_list`. Passing the new `Aromr_info` straight to `Add` does the same thing with less noise. In the decrement path, the fill amount casts both `Aromr_Cur_Value` and `Aromr_max_value` to float inside extra parentheses. Casting only the numerator is enough. The divisor is then promoted to float, so it is still float division and `fillAmount` gets the same value. I leave the order of operations alone: the fill is assigned before the zero-max check hides the icon, and the comment about that case stays where it is.

Both edits are purely cosmetic. No public member, field or call site changes, so nothing elsewhere should need touching. Any check only has to confirm that the bar still builds one info entry per icon and that depleting armor shrinks the fill by the same fraction as before.